The delivery bill screen's tiles (one per bill, one per weighed item) leak graphics resources every time they repaint. Each paint allocates images, brushes, pens, paths, fonts and string formats and never releases them. On a screen that redraws often, from hover, focus changes or refreshes, GDI handle usage keeps climbing and the app can eventually fail to draw or crash on long shifts. Painting should release everything it allocates, so resource usage stays flat over time while the tiles look exactly as they do now. The same leak pattern in the shared button classes should be fixed too.

Both tile classes in the delivery bill code paint themselves the same way. They get a background from GetBackImg() and draw it over the full client rect. When the bill tile is focused or is CurButton, it also draws the Resources.列表选中 overlay. Then they draw the name, possibly with a shrunken font, and a second line: the bill "no" on one tile, and the rounded amount plus unit on the other. Last come a rounded border and a dashed focus box. Along the way they create a StringFormat, a SolidBrush inline for each DrawString, a Pen and a GraphicsPath inline for DrawPath, and a border brush that gets reassigned in the hover/current branches. The old brush is never released when that happens. Only focusPen and the final brush are disposed today.

The cause is simply that every one of these GDI+ objects wraps a native handle, and nothing releases them except the finalizer, which runs rarely. The resource accessor probably hands back a fresh Bitmap on each get, and GetBackImg most likely returns one of those resources, so each paint leaks a full image as well. That is the expensive part. The handle count only grows with repaints.

My approach is to release each object right where its use ends, rather than restructure the painting. The background image gets disposed straight after it is drawn. The selection overlay goes in a using block, and so do the name brush, the border pen and the path from GetRoundRectangle. The black text brush can be the cached Brushes.Black, since nothing about it varies. Before each reassignment of the border brush, I dispose the previous one. The StringFormat gets disposed next to focusPen at the end. I considered wrapping the whole method in one big try/finally. But the existing code already disposes focusPen and brush explicitly at the end, so matching that style keeps the change local and easy to review.

There are a few edge cases. The shrunken font is only created when the name doesn't fit. Otherwise font is the same object as nameFont, which I must not dispose, hence the reference comparison before disposing. msgFont is not created per paint in the lines I'm touching, so I leave it alone. Brushes.Black is a shared system brush and must never be disposed, which is exactly why it is a better fit than a using block there. Disposing backImg is only correct if GetBackImg really returns a new instance each call. If it ever returns a cached field, the next paint would draw a disposed image, so I need to confirm its body before relying on this. The same goes for what the 列表选中 property returns.

The identical pattern exists elsewhere. ButtonImageHelper has the per-call text brush, the unreleased StringFormat, the reassigned border brush and the inline Pen/GraphicsPath. PageImgButton doesn't dispose bgimg and has the same border brush and pen/path issue. ButtonStyle fills a path from DrawRoundRect without disposing it or the brush. I'll fix them the same way so the whole set of custom controls behaves consistently.

For verification, the rendering must look pixel-identical for each state: hover plus current (#C6A300), hover only (black), current only (#338FCC) and neither, with the focus box still appearing. The key check is that the GDI object count of the process stays flat after forcing many hundreds of repaints, for example by repeatedly invalidating a tile or moving the mouse across tiles. Long names that trigger the shrunken font path need that same check.